GetFacebookProfile keeps a local FacebookProfile variable that is declared, assigned once and then returned. Related Android code has similar redundant locals. It is small clutter, but it makes these methods harder to read. The cleanup must not change behaviour or any exceptions callers rely on.

Right now GetFacebookProfile declares fbProfile with no value. It fetches the profile dictionary from the IFacebookHandler registered with DependencyService, builds a FacebookProfile from six keys into fbProfile, and then returns it. The variable does nothing that returning the initializer directly would not do. I want to return the object initializer as is and keep the comment about KeyNotFoundException and cast failures, since those throw conditions stay exactly the same. The Get call, the key names (including "LinkUri" mapped to Link) and the cast order do not change, so there is no observable difference.

The same pattern shows up in the Android code, so I'm tidying it there too. The HTTP read becomes a direct return of the awaited ReadAsStringAsync. The package check drops the unused pInfo but keeps the GetPackageInfo call, because the NameNotFoundException it throws is what the method relies on. GetProfile's dictionary declaration loses the needless full namespace. No test should need to change. The existing profile and package-check tests should still pass without edits.